SVG path data built from shape geometry has to use dot decimals whatever the machine's culture. On a comma-decimal culture such as German, "1.5" written as "1,5" would break the path. Nothing guards this today, so a regression test is wanted.

The MoveTo and LineTo commands take their coordinates as string dictionaries (x and y for MoveTo, x2 and y2 for LineTo) and append a command to a StringBuilder through Write. Somewhere along that path the values are probably parsed and formatted again. If either step used the thread's current culture, a German machine would misread "1.5" or print "1,5". Either way the SVG would be corrupt. I am not changing production code here. I want a test that locks in invariant output, so a later refactor cannot quietly bring in culture-sensitive formatting.

The test sets the current thread culture to de-DE and restores it in a finally block so other tests are unaffected. It writes a MoveTo with fractional values and a LineTo mixing a fraction with the integer "4". It then asserts the exact string "M1.5 2.25 L3.5 4 ". That string pins the dot separator, the single space between coordinates, the trailing space after each command, and that a whole number gets no decimal places.